In UIView, the loops that build the name-to-object table and register click listeners each declare a local called gameObject. That name shadows the inherited MonoBehaviour.gameObject property, which makes the loops confusing to read and invites compiler or IDE warnings. It also means someone could later use "gameObject" inside the loop expecting the view's own object and get the wrong one. The locals should no longer hide the inherited member, and behavior must stay exactly the same.

Right now both loops in UIView do the same thing. The first one walks m_objectList and the second walks m_onClickListeners. Each pulls registerObject.m_gameobject into a local named gameObject and skips the entry when it is null. If m_name is empty, it falls back to that object's name. A duplicate key is logged and skipped; otherwise the object goes into m_name_2_gameobjects or is wrapped in an InputClickListenerContext. Since UIView derives from MonoBehaviour, that local hides this.gameObject for the whole loop body. Today the code works as intended, but it reads ambiguously and one careless edit away from a bug. I'm taking the same kind of naming cleanup to UISelectObjectPath, where luaSpawnGoList holds ResHandle values and not GameObjects, so I'm renaming it luaSpawnHandleList.

I'll rename the local to go, which the codebase already uses for spawned objects, and keep every use consistent: the null check, the name fallback, the Add into m_name_2_gameobjects, and the go argument passed to InputClickListenerContext. I could write this.gameObject at call sites instead, but the shadowing would still be there. Renaming the local gets rid of the hiding in a single place. Nothing should change at runtime. A test should check that registered objects are still keyed by m_name or, when that is empty, by the object's name. It should also check that duplicate keys are still logged and skipped, and that click listeners still get the registered object, not the view's own.